In the camera reconnect loop, the local variable `SAPIC` holds 1000. Nothing about the name says what the value means. Readers have to work out that it is the number of milliseconds in a second, used both for sleeping and for converting intervals into seconds in the log message. Rename it so the retry timing code reads clearly, and keep the behaviour exactly the same.

When the camera is not connected, the loop computes `intervalsAmount` from how long it has been trying to connect. That is 5 if under 5 minutes, 10 if under 10 minutes, otherwise 300. It multiplies this by `SAPIC` to get `iterationInterval`. The same constant divides both the last and the current interval when logging `Log_ConnectIntervalIncreased`, which turns milliseconds back into seconds. It is also what `Thread.Sleep` waits on each tick while `intervalsAmount` counts down. So `SAPIC` is plainly one second expressed in milliseconds, but the name is unclear and hides that.

I'll rename it to `millisecondsPerSecond` and update all four uses: the interval multiplication, both divisions in the log call, and the sleep. I'm keeping it as a local variable rather than introducing a shared constant or TimeSpan conversions, because it is used only in this block and a rename carries no behavioural risk. The value, the tier thresholds, and the integer division in the log arguments all stay as they are. Behaviour does not change, so no new test is needed. Any existing reconnect timing tests should keep passing.